The UI layer is cluttered with redundant casts. Almost every call to the player context's guild accessor is followed by an explicit cast or an `as` conversion to LogicBlockGuildClient. A few numeric values are also cast to types they already convert to. The casts hide the real types, make a mistyped accessor fail only at runtime or as a silent null, and add noise. The wanted outcome is that call sites use the typed result directly and behave exactly as they do today.

In this file, guild access goes through ProjectXPlayerContext.GetLBGuild(), and the result is hard-cast to LogicBlockGuildClient in two places. One is where the expiry time and jump cost are computed. The other is where CheckGuildPermission is called with GuildActionAdmin. Other UI files do the same thing with `as LogicBlockGuildClient`, which would turn a type mismatch into a null that blows up a line later. I take it GetLBGuild now returns LogicBlockGuildClient directly, so none of these casts is needed. I should confirm that signature before touching the call sites. I should also leave alone neighbouring accessors such as GetLBTrade, which still appear to need their cast.

The fix is to drop the casts rather than switch from hard casts to `as`, or the other way round. With a typed return value, the compiler checks the assignment, and either form of cast only hides that check. In the same pass I drop the explicit double cast on closeDelaySeconds before AddSeconds, because an int converts implicitly to double. Elsewhere, the int cast on m_count and the uint cast on m_seqId only make sense to remove if those fields are already int and uint. I need to check their declarations, because Math.Min's overload and the result of the conditional expression depend on them.

Behaviour should not change. The close time, the zero-second clamp, the permission branch, and the price and cost multiplier all read the same values. Other call sites still need a sweep for leftover casts. A test should check that the guild action close time is still the completed time plus the configured delay, and that the permission-gated branch still follows CheckGuildPermission.